The serial data-received handler and the frame reader in the communication layer use cryptic or misspelled local names: cmt, tresponse, defRspone and a bare b for the modem frame. Anyone reading or debugging the read path has to work out what each one holds. This matters most where the Hex branch and the modem-frame branch manage _readingInProgress and the last timestamp carefully. I want these locals renamed to descriptive, correctly spelled names so the code reads clearly. This is a readability cleanup only. Nothing about reading, event raising or flag handling should change.

The handler snapshots CommunicationManager.CurrentCommand into cmt. It then switches on comPort.CurrentTransmissionType. In the text branch it reads ReadExisting into tresponse, setting last before and after the read, and in the default branch it does the same into defRspone. Every branch, including Hex, passes its response plus cmt to DataReceivedEvent. In the frame reader, when bytePreview is 65, 43 or 13, the result of GetModemFrame goes into b. A null b clears _readingInProgress and returns null. Otherwise it is decoded to a string, and after that _readingInProgress is cleared and b is returned. The names hide meaning: cmt is the command that was pending when the data arrived, b is a modem frame, and defRspone is a typo.

I'm renaming only: cmt becomes pendingCommand, tresponse becomes textResponse, defRspone becomes defaultResponse and b becomes modemFrame. I'm not restructuring the branches or merging the duplicated text and default cases, even though they look alike. That would change reviewable behaviour around the last timestamps, and it is not what this task is about. The str local and the Hex branch's response already read fine, so I leave them alone. All four are locals, so no other file or event subscriber is affected. The DataReceivedEvent signature and its argument order stay exactly as they are.

The one risk is a missed occurrence or a name clash in a scope. pendingCommand must be used in all three Invoke calls, and modemFrame in the null check, the decode and the return. The compiler catches any leftover old name. No new test is really needed. Existing tests, if any exist, should show that each transmission type still raises DataReceivedEvent with the captured command, and that the modem-frame path still returns the frame and clears _readingInProgress.